The advanced JPEG 2000 preferences dialog lets users type any text into its number boxes, and OK has no clear step that checks those entries and writes them into the working copy of the preferences. A non-number or out-of-range value, or a codeblock or precinct size the encoder cannot use, should be caught when the user presses OK. The dialog should then name the allowed range, or say the size is invalid, and point at the bad box. Valid entries should be stored, and sizes in disabled boxes should keep their previous values, so saved defaults never break later encodes.

In the part of the dialog in front of me I can see only the Close override and BtnCancel_Click. The dialog works on m_pPrefs, a copy of the preferences, and its fields match the J2K members of Preferences: strip height, quality layers, tile size, flush period, progression order, codeblock size, tile parts, PLT/TLM markers, the 9/7 wavelet and precincts. I need two steps. One checks every numeric box. The other copies all controls into m_pPrefs. The OK handler then has to call the check first and the copy only if the check passes. I still need to look at how OK is wired today.

For the check, I'll write a small ValidateEdit helper. It trims the text, uses TryParse and tests an inclusive range. A disabled box passes untouched, because its value is not used. On failure it calls the existing ShowValidationMessage with VAL_OUTOFRANGE_MSG formatted with the min and max, and passes the box so it can be focused. ValidateData chains the calls with &&, so only the first bad box is reported. The ranges are:
- Quality layers: 1 to 65535.
- TLM count: 1 to 255.
- Strip height, tile sizes and flush period: 1 to int.MaxValue.

Codeblock and precinct sides must be powers of two. A codeblock also holds at most 4096 samples. ValidatePowerOfTwo runs the range check first, then tests value & (value−1). When an "other" side is given, it also rejects width × height > 4096, using the VAL_INVALIDCODEBLOCK_MSG message. Codeblocks are 4 to 1024 and precincts 1 to 32768, which matches IsValidPrecinctSide in the precincts dialog. I parse the codeblock height before the chain so the width check can use it. If the height does not parse, it comes out as 0 and the area test is skipped; the height's own check then reports the problem.

I considered two alternatives. Per-control Validating events would trap focus while the user is still typing. Clamping bad values silently would hide mistakes. One pass at OK time, with a message that points at the box, fits the ShowValidationMessage pattern the project already uses.

For saving, SaveDirtyData always writes the checkbox states: use tile size, flush period, GML, PLT, TLM and precincts. Sizes that depend on a checkbox are written only when their box is enabled, so a disabled size keeps the copy's value. The 9/7 wavelet flag is also written only when its checkbox is enabled. Tile parts are packed the way Load reads them: bit 0 for R, bit 1 for L and bit 2 for C. The progression order goes through Module1.GetProgressionOrder. One risk needs a look. Strip height, quality layers and codeblock width and height are parsed with int.Parse whether or not their boxes are enabled, and ValidateEdit lets disabled boxes through. So I need to confirm those boxes can never be disabled when OK is pressed.

Tests should cover both the codeblock and precinct rules. For codeblocks:
- 64×64 is accepted, since it is exactly 4096.
- 128×64 is rejected on area.
- 6 is rejected as not a power of two.
- 2 and 2048 are rejected on range.

For precincts, 1 and 32768 are accepted and 32769 is rejected.

Beyond those:
- Quality layers of 65536 and TLM of 256 should fail.
- Garbage in a disabled box should pass, and its saved value should stay as it was.
- A failure should stop at the first bad box.
- Saving and reloading each R/L/C combination should round-trip the tile-part bits.